The non-blocking dialog in the QG mini-game editor only shows a message. It has no way to hand a choice back to whoever opened it. Callers need a yes/no answer: confirm should give true, and cancelling or closing the window without choosing should give false, reported exactly once.

Right now NonBlockingDialogWindow draws the message label and a flexible space, and nothing else. OnDestroy only clears _instance, so a caller's callback never hears how the dialog ended. I'll add 确定 and 取消 buttons in a horizontal row. Each one reports its result and then closes the window. OnDestroy will report false, so that dismissing the window counts as cancel. A button press also ends in Close, which leads to OnDestroy. To avoid a second callback, I'll route every path through one helper that takes _onResult, nulls it, and then invokes it. Clearing it before the invoke also keeps the answer single even if the callback reopens a dialog.

The existing editor test should check both paths in one list. Pressing 确定 should remove the window and record true. Calling Close directly on a freshly shown dialog should record false. The final list should be exactly true, false, with no duplicate entries.